After saving a whitelist entry or an incident, the object's current record (tWhiteList or tIncident) can be overwritten with null. Later use of that record then fails or loses the client's data. Saving should keep a usable record and never wipe it.

In both save paths the code calls SubmitChanges on the data context (db.OMC or db.WS_DRS), then assigns tmOb to this.tWhiteList or this.tIncident before returning this.Token. The comment says the intent is to let the client keep working with the last saved record. The branch logic that sets tmOb is above what I'm editing. It probably leaves tmOb null on some path, perhaps an insert where no existing row was looked up. When that happens, the unconditional assignment replaces a valid in-memory record with null.

The smallest fix is to guard each assignment so the field changes only when tmOb is non-null. Otherwise the current record stays as it is. I'd rather do this than restructure the branches, because the token return and the SubmitChanges behaviour stay as they are. Tests should cover two cases for each method: a save where tmOb ends up null leaves the field non-null, and a save where tmOb is set still replaces the field.